Employees saved without ESI and EPF start dates have no working profile. Fetching such a profile fails instead of returning the employee. Those dates, and the site, should be optional. The profile should come back with the missing dates as null, so partially onboarded staff remain viewable.

Today the employee DTO declares EsiStartDate, EpfStartDate and SiteId as non-nullable. The reader mapping hard-casts them with (DateTime)reader["EsiStartDate"] and (int)reader["SiteId"], so a DBNull in any of those columns throws when the profile is read. On the write side, the insert and update paths add SqlParameters straight from the object's properties. A parameter whose value is null is probably sent with no value at all rather than as SQL NULL, so absent optional fields are probably not stored cleanly.

My fix is to make those three properties nullable and map them with a Convert.IsDBNull check. For the writes, I'd rather not wrap each parameter on its own. After the parameters are built, I loop over cmd.Parameters in both the insert and update paths and set every null Value to DBNull.Value. That covers every optional field at once. The test should create an employee through the API with esiStartDate and epfStartDate dropped from the JSON. It then fetches /api/Employee/Profile/{id} and asserts esiStartDate comes back as a JSON null.